Our string helpers can shorten text only to a fixed number of characters, which can split a word in half in previews and list items. We need a shortening that cuts at the last whole word within the limit and can add "..." after it. We also need a way to tell whether a message, ignoring surrounding white space, is exactly one emoji, so such messages can be shown differently. That includes flags, keycaps and joined families. Both should live with the other string extensions so that every screen and converter uses the same rule.

The extensions class already has URL checks, accent removal and, as the plain-text converter suggests, a `Truncate(length, withEllipsis)`. That one probably cuts at an exact character count, so a preview can end mid-word. I'm adding a word-aware variant next to it instead of changing `Truncate`, because callers may rely on its exact-length behaviour. The new variant returns null and short texts unchanged and takes the first `maxLength` characters. If the character just past the cut is white space, the last word is already whole and I keep all of it. Otherwise I back up to the last space inside the cut. When there is no space, or the only space is at index 0, I keep the hard cut, so an overlong first word is still shortened. I trim trailing white space before adding "...". I clamp with `Math.Max(0, maxLength)` so a negative length can't throw in `Substring`.

For the emoji check I trim the text and require exactly one text element according to `StringInfo`. That makes flags, keycaps and ZWJ families count as one, provided the runtime groups extended graphemes; this is worth checking on our target. A single grapheme counts as an emoji if it carries U+FE0F or U+20E3. Otherwise its first `Rune` must fall into one of the pictograph and symbol ranges. Blank input is false. I'll also check that the file has `System.Globalization` and `System.Text` imported for `StringInfo` and `Rune`.

Tests should pin down the documented examples: "Hello big world" at 10 gives "Hello big". They should also cover a cut that lands exactly before a space, a long first word, null, the ellipsis flag in both states, "👍", " 👨‍👩‍👧 ", "👍👍", "a" and "".